In the item window, every use-item request sends the window's beginner flag to the server. Only the fragment-use path needs it. The other usable item types should leave the flag at its default so the server does not apply beginner handling to them.

Both use branches I'm touching open SelectNumWnd, build a Protocols.C2B_UseItem, and copy m_Beginer into tmpMsg.bBeginer, whatever the item type is. The first one (bounded by maxnum) is, going by the intent here, the fragment branch, and it needs the flag. The second branch (bounded by num) is for other usable items, and it passes the same flag along. Probably as a result, the server treats an ordinary item use as a beginner-guided action whenever the window was opened in beginner mode.

The smallest fix is to stop setting bBeginer in the second branch, so the message carries the default value. I'll add a comment in the fragment branch saying that it alone passes the flag, so nobody copies the assignment back in. CheckActionTask.Check and the rest of the message are unchanged. I should check the other send paths in this file and on the server side to see whether they still rely on the flag. A test should confirm that using a non-fragment item in beginner mode sends bBeginer at its default, and that fragment use still sends m_Beginer.